The ExcelIO interop code is full of redundant explicit casts: results that already come back typed from the Excel interop API get cast to the same type again. Examples are Shapes, Shape, Chart, Range and Font, and in places int or object. The casts add noise and trigger "redundant cast" warnings. They should be cleaned out across the project with no change in behaviour.

In the picture-insertion code, `pWorSheet.Shapes` is cast to `Excel.Shapes` even though that property is already typed as `Excel.Shapes`. The result of `pShapes.AddPicture(...)` is cast to `Excel.Shape`, and each `pWorSheet.Shapes.Item(...)` lookup in the shape-name loop and the pasted-shape lookup is cast to `Excel.Shape`. Those members already return those types, so every one of these casts is an identity conversion. Each adds clutter and draws an IDE warning. The same pattern recurs in the chart code (`m_pChartObj.Chart`, `pSC.Item`, `pEnt.Item`), in the range and font helpers (`get_Range`, `m_pSelectRange.Font`), and in a couple of int and object casts, so I'm sweeping them together.

I only remove casts where the member's declared type already equals the target. Some calls return `object`: `pChart.SeriesCollection(...)`, `pChart.Axes(...)`, `Legend.LegendEntries()`, `ActiveSheet`, and the `pRange[row, col]` indexer. Those casts still do real work and stay. Removing a cast that is truly redundant compiles to the same IL, so COM reference handling, `ReleaseComObject` calls and shape positioning are untouched. No new test logic is needed. The check is that the build succeeds with those warnings gone, and that inserting a picture, copying a named shape and editing charts still behave as before.